When the version manifest gives a card set's version stamp as something other than a number, such as a quoted string, reading the card catalog should treat that stamp as absent. The other stamp in the same manifest should still be reported. One malformed entry must not lose or corrupt the version information that is valid.

CardCatalogReader.Read reads Manifest/Version.json. It takes the Version value for the base manifest key and for the variant manifest key and exposes them as BaseVersion and VariantVersion, both nullable longs. I still need to check what the current parsing does when an entry's Version is a JSON string like "15" rather than a number. It probably either throws or coerces the value, and either way the well-formed base stamp is lost or a wrong value comes through. The fix is to read each entry's stamp on its own. A numeric value becomes a long, and anything else becomes null for that key only.

I am choosing not to parse numeric-looking strings. A quoted "15" is not a real stamp, so "none" is the honest answer. I'll extend the existing catalog test. It rewrites Version.json with the base stamp at 826 and the variant stamp as "15", reads the catalog again, and asserts the pair (826, null). That pins down both the fallback to null and the fact that one bad entry does not affect the other.